The telemetry exporter's write stream over the shared memory block is sized differently from the block and the write accessor. It should cover the same range as everything else, so the views agree and cannot silently drift apart if the size is computed differently. A redundant parenthesization in the handbrake conversion should be tidied up too.

In the constructor, the memory-mapped file is created with `size`, and the write accessor is also opened over `0..size`. The view stream, however, is opened with `Marshal.SizeOf<Drift21Telemetry>()`. Those may well be equal today, but the stream's length is derived independently of the value used for the file and the accessor. If `size` is ever computed differently, for example padded or extended, the stream would be shorter or longer than the block it views. Using `size` for the stream as well keeps one source of truth. I prefer this to making the other views call `Marshal.SizeOf`, because `size` is already what sizes the mapping itself. I should still check how `size` is computed to confirm it is not smaller than the struct.

While here, `handbrakeValue` wraps `inputs[8]` in needless parentheses. Dropping them changes nothing, since it is still divided by 722f. A test should check that the stream length equals the mapped size and that a snapshot written through the stream reads back intact.